Two GPS map tests still pass a hard-coded 180 as the first argument to the GpsMap helper just to be able to supply their setup action. This pins them to that value instead of the helper's own default, so they can drift from the other tests. They should rely on the default.

Both the route-reload test and the replay test call GpsMap(180, () => ...). The only reason for the literal seems to be that the setup lambda is the second positional parameter, so the first one has to be filled in. Since nothing else in this file changes with it, GpsMap presumably already gives that first parameter a default and names the lambda parameter setup. I don't know whether that default equals 180, and its meaning (a timeout or a size) is unclear from these calls. Whatever the value is, it should be decided in the helper, not repeated at each call site.

The fix is to pass the lambda by name, as GpsMap(setup: ...), and drop the 180. I prefer this to inventing a shared constant or reordering the helper's parameters. It touches only these two tests and keeps the setup code exactly as it is: writing default.gpsTracker and, in the replay test, setting TALBETO_GPS_REPLAY. I still need to check the helper's default for that first parameter. If it differs from 180, these tests then run with the new value, so the Wait on GpsTracker.Instance.Count > 1 and the replay assertions have to keep passing with it.